The resource-type enum is moving to the usual C# PascalCase member names instead of all-caps ones, and the lesson manager still compares step and tip resources against the old names, so it no longer builds. It needs to use the new names with no change in behaviour. Web-page steps should still get their URL prepared, image steps should still get progress-bar thumbnails, and image step and tip resources should still be resized for the lesson. Lessons must look exactly as they did before.

Today the manager walks `lessonVersion.LessonSteps` and looks only at each step's first resource, after guarding against a null or empty `Resources` list. If that resource is `EResourceType.WEB`, its `Url` goes through `PrepareWebUrl`. If it is `EResourceType.IMAGE`, it either gets a `ThumbUrl` for `EResizeResourceType.ProgressbarThumbnail` or has its `Url` resized for `EResizeResourceType.Lesson`. Tip resources with a non-empty URL get the same resize when their type is `IMAGE`. With the enum members now called `WebPage` and `Image`, every one of these comparisons refers to a name that no longer exists.

I will only swap the member names and leave the null and count guards and all the resize calls as they are. I could keep the old names as duplicate aliases in the enum, but that leaves two spellings for one value and makes switch statements and name-based serialization ambiguous, so I'd rather update the call sites. The enum's numeric values need to stay the same so stored and API data still maps correctly. If any JSON or persistence layer writes the enum by name, the rename could break it, and that still needs a look. Other files in this change drop a `using Belnenor.Resources;` import that is probably no longer needed. I also need to search the whole solution for any remaining `WEB` or `IMAGE` references.

Tests should check that a web-page step's URL is prepared and that image steps get a thumbnail built from the unmodified source URL. They should also check that image step and tip URLs are resized for the lesson, while steps with no resources, other resource types, and tips with empty URLs are left untouched.